Calls to ExecuteFunctionHelper for system languages and time zones need updating because the helper now takes an extra argument for grouping results by an attribute. These callers want ungrouped results. Without the update the configuration code won't build against the new helper signature. The existing comment about the bare "1" also explains too little.

Both GetAllSystemLanguages and GetTimeZonesImpl build an ExecuteFunctionHelper<Property> with the configuration manager, a function name and the string "1". The helper constructor is probably being extended to take a fourth parameter that names an attribute used to group results. Here both callers read results as a flat dictionary of ExecuteFunctionResult keyed by string, so neither needs grouping. I'll pass null explicitly rather than inventing an attribute. I'm choosing this over a default parameter or a three-argument overload on the helper because every caller should state its grouping intent. I'll also rewrite the comment above the languages call so it says "1" is the protocol version and that results aren't grouped, and that the time zone path does the same.

Other callers of the helper elsewhere need the same update and still need a look. A test should check that languages and time zones still come back as before, one entry per item, with null grouping leaving the result set ungrouped.